Several reactive bindings use placeholder lambda parameter names such as `arg1` and `b`. In GlobalStat, the cells for passive, safe and bill upgrade levels push values back into their arrays through these callbacks, and the names hide what the values are. Readers should be able to tell from the parameter name alone. Behaviour must not change.

In GlobalStat, each entry of `passiveUpgradesLevels`, `safeUpgradesLevels` and `billUpgradesLevels` is wrapped in a `Cell<int>`. A callback bound to that cell writes any new value back into the array slot, using the captured copy `ti`. The callback parameter is called `arg1`, which says nothing about what it holds. The value is an upgrade level, so I'll rename it `level` in all three loops. That keeps the loops matching each other and makes the write-back read naturally. In SpeedUpWindow, the merge selector's second parameter `b` carries the Int64 tick from `secondTaktGenerator`, so it becomes `tick`.

This is a rename only. The captured `ti` stays as it is, because it matters for closure capture and must not be folded into `i`. Other files probably use the same pattern and deserve a look. Since nothing observable changes, a test only needs to confirm that setting a cell value still updates the matching array index.